The signed-in user's ID (IbdaUser.ID, TaarrofUser.ID) can't be passed straight to the service clients. Every call site casts it to long, and the training survey check casts it to int, which could cut off large IDs. The ID should be usable as-is wherever a user ID is expected, with no casts. That keeps large IDs intact and stops each new call from needing its own conversion.

Today every place that sends the current user to a service casts the ID, as in (long)Ibda.IbdaUser.ID or (long)SharedStatuses.Ibda.IbdaUser.ID. That covers GetRegisterationAsync, CancelExemptionRequestAsync, ExemptFeeRequest.CreatedBy, the interview, advisory, follow-up and payment calls, and the Taarrof ones. The survey check in training does (int)User.ID. The casts exist only because the declared type of the user's ID probably doesn't match the long the generated clients take. I'd rather fix that at its source, by making the ID on the user model the same type the services use, than keep converting at each call or add a helper. With the source fixed, every cast simply goes away and the value passes through unchanged.

The (int) cast is the risky one, because it silently truncates any ID beyond int range. I still need to look at CheckIfAnsweredSurvey's parameter type, since it must accept the wider ID once the cast is gone. I'll also search the rest of the project for other casts of IbdaUser.ID or TaarrofUser.ID so none stay behind. Beyond a clean build, a test should pin down that an ID above int range reaches the survey check and a client call unchanged.